Choosing ｹﾞｰﾑ終了 and then はい in the test host removes every form, but the run carries on as though the app were still alive. Frames keep going, and the last printed screen can still show leftover content such as the 公式サイト link. Quitting should end the app and leave an empty final screen. Anything that changed since the last save should still be saved and show up when the app is started again.

Right now the host's run loop and its Frame only stop when frames_ is non-negative and player_.frame_ has reached it. After the quit flow empties the form stack, the host keeps stepping the player and keeps printing whatever was drawn last. So the final "== frame" block can still show the previous screen. I'll add an Ended check on the player that is true once FormManagerBase's current instance reports zero forms. Both stop conditions will also respect it. On the frame where the app ends, I clear the drawn list and HostBridge.touches_ so the last printed frame is empty. I prefer this to inventing a separate quit flag, because the framework's quit already removes every form, and the form count is the state the app itself uses.

In the test, I'll set lngs[0] to 654321 after the last save and before quitting. I'll capture the output of the quit run. Then I assert that no forms remain and that 公式サイト is missing from the text after the last "== frame". In the next Play on the same save file, lngs[0] must be 654321, not 123456, which shows that quitting saves what changed since the last save. The part that writes the save on quit probably lives in other files and still needs a look.